The framing options dialog still reads a `NamedTypeId`'s name and id through the old method-call form. `NamedTypeId` now exposes name and id as properties, as the pipe and duct workflows already use them. The dialog should build against that shape. It must still select the right row when options are applied and still read back the chosen level, including the auto level.

Two places in the dialog rely on `NamedTypeId`; both call `TypeId()`, and the first also calls `Name()`. When options are applied, the combo selection works in three steps. It first takes the first row whose id equals the target's, where that id is non-null or the names also match. If that fails, it takes a row with the same name. Failing both, it takes the first row. When options are read, a selected row with a null id gives a null `Reference`, which keeps "Auto (level below)" distinct from a picked level. The other workflows construct `NamedTypeId` and read `.Name` as a property, so the method-call forms here probably no longer compile.

I'll switch to property access and leave every condition as it is. `object.Equals` still covers two null ids, and the name check still decides between null-id rows. I won't touch `PipeTypeEntry`, which still uses `Id()` and `Name()`. Other callers of the `NamedTypeId` methods still need a search. A test should round-trip four cases:
- auto level comes back as a null `Reference`;
- a picked level is restored;
- a renamed type is matched by id;
- a missing id falls back to the name.